On this sales/invoice screen, the model and status combo boxes come up empty when it opens. The status index is set to 1, but there are no items behind it. Users need both combos filled with their options so they can filter without extra steps.

Right now the constructor builds selFilial and then sets cbStatus.SelectedIndex = 1. Nothing in this file fills cbStatus, and cbModelo never gets its items. The comments even say as much. With an empty list, index 1 has no item to point at, so the default status is lost and the model filter has no choices. The fix is to bind cbModelo.ItemsSource to comboBoxModelo, not to comboBoxModeloNotasEmitidas. That second list carries the NFS-e entry with value -1, and I keep it out of this combo.

cbStatus gets filled with the same situation-search helper the export and delivery-summary screens are being given, fillFrom_SITUACAO_BUSCA_VENDA, so the status lists stay the same across screens. It has to run before SelectedIndex = 1. I still need to check that the helper yields at least two entries, and that nothing in XAML also assigns Items, since that would clash with ItemsSource. A test should open the screen and assert that both combos have items and that the status at index 1 is selected.